Several tutorial steps break when the game is closed and reopened partway through. After the player closes the reward panel, the reward step counts as unfinished, so a new session does not carry on from the step after it. Reopening at the choose-unlock or first-unlock step does not lead into a working unlock flow, so the player cannot finish it. Reopening the dress show tutorial at the share step fails when the share button is pressed, instead of opening the dress room. Each of these should pick up where the player left off and run to the end.

Today `TutoGetRewardPanel.OnPanelClosed` saves `TutorialIndexA` as `TUTO_INDEX`, which is 5. Its own comment says `CheckFinished` needs 6 or more, so the step only passes once a later step saves a higher value. Within one session that is fine, but a session booted right after the reward closes still sees the step as unfinished. I'll save `TUTO_INDEX + 1` so that closing the panel finishes the step. That keeps the threshold in `CheckFinished` as it is, rather than moving it and changing what other callers read.

In `TutoManager`, resuming at an unfinished `TutoChooseUnlockPanel` or `TutoUnlockPanel` calls `ShowChooseControlPanel` and the unlock prompts one after another, in the same pass. The unlock prompts read the garden list, and that list is only there once the control panel is shown. I'll create the control panel directly, since the choose-control step is already done. Then I'll hook the prompts onto its `Shown` event. For the unlock step, the prompt acts on the unlock alert, so the handler calls `ShowChooseUnlockPanel`, then invokes the button of the first `ControlItemRenderer` in `GardenView.instance.listView` to open it, then shows `ShowUnlockPanel`. The player may have no skills saved, so the test should use an empty skill list.

The dress share handler closes `dressShowPanel`. That panel is set by `ShowDressShowPanel`, which does not run in a session that resumes at the share step, so the field is probably null there. I'll guard the close with a null check and leave the rest as it is. The dress room button is still invoked and the panel still closes.

For tests, the full-flow test should wait for `TutoChooseSlotPanel`, boot a fresh session on the same account and data dir, then go on from that step. A new test should boot at indices 11 and 12, step through the remaining unlock panels, and check for "Lv.1" and a saved `TutorialIndexA` of 15. Another test should set `FashionShowTutorialIndex` to 3 and unlock through the control panel. It then steps through `TutoDressSharePanel` and expects `DressRoomPanel` and then `TutoDressRoomPanel`.